The FormEdit field that caches the document's alarm-list count has an unclear name, AlarmNodeJudg. It does not say what the value holds, and that makes the one-alarm-list check hard to read. Give it a name that says plainly what it stores, and leave behaviour unchanged.

FormEdit keeps a private int, AlarmNodeJudg, which the constructor sets to 0. The alarm list command fills it from visualGraph1.Document.AlamListjudg. If the value is below 1, the tool switches to the AlarmList quad shape. Otherwise the current drawing tool stays as it is. The doc comment already says the field caches the alarm list count, but the name hides that, so I am renaming it AlarmListCount. The Document property AlamListjudg also has an unclear name. Renaming it would reach into the document class and probably other callers, so I am keeping this change inside this file.

The field is private, so the only references are in this class: the constructor and the alarm list handler. I still need to search the rest of the file for any other use I have not checked yet. The comparison stays < 1 and the initial value stays 0, so behaviour does not change. A test should confirm that the AlarmList tool is picked when the document count is 0 and blocked when it is 1 or more.